The About window's registration lookup has its database server address hard-coded in the connection string, in two separate places. Moving the registration database to another host currently means editing code and rebuilding. The server address should come from the application's configuration so it can be changed without touching the code.

Right now FrmAbout builds the MySQLConnection connection string from a literal that includes the server host. It does this once in the branch that makes CmdReg visible and again after the registration ID is checked. The two literals are identical, so any host change has to be made twice and then recompiled. I could pull the string into a shared constant, which would remove the duplication, but a constant still needs a rebuild. A settings value can be edited in the config file, so I am reading the host from My.Settings and concatenating it into the string. Port, charset and the remaining fields stay exactly as they are; only the Server part changes.

The setting itself still has to be defined in the project's settings, probably as a string with the current host as its default so existing installs behave the same. If the value is blank or wrong, Open fails inside the existing Try blocks, and how those handle the error still needs a look. A test should confirm that both call sites produce the same connection string and that the server segment matches the configured value.